The service bus code has several small reliability problems. One failed task in the task queue blocks every send queued after it, which then all show as canceled. Stopping the batching sender leaves pending sends waiting forever. Building the subscription name leaves a process handle undisposed. Later work should still run after a failure, pending callers should learn their send will not happen, and handles should be released.

Today EnqueueAsync chains each task with ContinueWith and OnlyOnRanToCompletion. If the previous task faults or is canceled, the continuation is canceled without running taskFunc, and every task chained after it is canceled in turn. So one exception stalls the queue for good. The simpler fix is to drop that option so the continuation runs however the previous task ended. The ordering stays the same because each task still waits for the one before. Each caller still sees its own task's result, since Unwrap passes on that task's fault. I considered catching exceptions inside taskFunc, but that would hide faults from the callers.

On stop, the timer is halted but items in _queue are left there, and their CompletionSource never completes. Draining the queue and calling TrySetCanceled on each gives those awaiting callers an answer, and the null check covers items that have no completion source. The subscription name also gets Process.GetCurrentProcess() wrapped in a using block. The test should enqueue a slow task, then a faulting task, then a third task. It should check that the third still finishes, that the second is faulted, and that the order is 1, 2, 3.